The keypad tests repeat the same steps again and again: open the keypad from a menu item or by focusing a field, type a string on the on-screen keys, then press OK. Menu-driven settings, the UTC time entry, the scan range fields and the host address and port all spell this out by hand. The copies make the tests long and easy to get subtly out of step. I want each "enter this value through the keypad" step to read as one line, with the existing assertions on results unchanged.

Right now every test in KeypadTests that feeds a value through the keypad writes out three calls. First it opens the keypad inside p.UI, either with PerformClick on a menu item or with Focus on a text box such as txtScanStart or txtScanEnd. Then it calls the shared Keys helper with the string. Last it presses p.Form.btnOK through p.UI. Four tests do this, and two of them do it twice in a row, so the sequence appears six times. Those steps are the part of each test that matters least, yet they take up most of the lines.

The fix I want is a private shared helper next to Typed. It takes the ProgramUnderTest, an Action that opens the keypad, and the text to type. It runs the Action on the UI thread through p.UI, calls Keys, and then clicks btnOK. Passing an Action fits both ways the code opens the keypad: a menu item's PerformClick and a text box's Focus. With it, the scan range test becomes two calls, and so does the host address and port test. The loops over entries in the menu and UTC time tests shrink to one call each. I am not turning the whole test into a table of (opener, text) pairs. The assertions differ a lot from test to test, and a plain helper keeps each test readable without that indirection.

Some of the copies hold extra checks between opening and typing. The menu test asserts that pnlKeyPad.Visible is true. The UTC time test asserts that btnDot.Text is ":". The host address test clicks btnClr before it types the address. The helper has no slot for these, so after this they are gone from those tests. The two assertions were side checks, not the point of their tests. If keypad visibility or the colon key in time mode needs coverage, that belongs in a test of its own, and I should check whether one already exists.

Dropping the btnClr click needs more care. If the host address keypad opens pre-filled with the current address, typing "127.0.0.1" would add to that text instead of replacing it. Then the later assertion that mnuComPort.Text reads "Host Adrs=127.0.0.1" would fail. I need to look at how the form starts the keypad for mnuHostAdrs before I trust this. If it keeps old text, the clear click has to come back, either inside the opener lambda or as its own p.UI call before Enter.

Apart from that, the behaviour under test should stay the same. The menu test still sends both the valid value and the bad value, and then checks the caption and tmrPoll.Interval. The time test still sends the good time and the malformed ones, and then reopens mnuSetTime to check that Typed starts with "12:34:5". The scan range and host tests keep their expected texts. Because the opener runs inside p.UI, it still runs on the form's thread, just as the inline calls did.

For verification, the existing tests are the spec. All four should pass with the same expected values as before: the formatted scan start and end, the host address and port captions, boComMode true, and the clock and interval results. A host test failure here would most likely point straight at the missing clear step, not at the helper.